The friend-match test against Piku is flaky. It waits a fixed 90 seconds after the match starts and expects Piku's rematch request to be on screen by then. Because the board is random, the match sometimes runs longer and the assertion fails. The test should wait until the request actually appears, up to a reasonable limit. After that it should still accept the rematch and confirm that a fresh game starts with full HP.

Right now the test sends one long script through Play.Run. The script goes to the lobby, opens FriendMatch, asks Piku, confirms, and then does "wait 90" before "show". It then cuts the output at the last "> show" to find the request screen. That assumes the match is over within 90 seconds. The match length depends on the random board, so a slow game leaves no IDMatchRecive entry and the test fails for reasons that have nothing to do with the code. Raising the fixed wait would only make the failures rarer and would slow every run. What I need is to poll: wait a little, show, check, and repeat. Play.Run can't do that because it takes the whole script up front. So I'll use Play.Session, which keeps the game alive between Send calls, and dispose it with a using block.

The first Send covers the lobby steps and still checks for "Ask Piku for a match?". Next comes a loop of at most 40 iterations. Each one sends "wait 5\nshow" and keeps the LastShow output, stopping as soon as it contains "IDMatchRecive/Desc". That caps the total wait at about 200 seconds. If the request never shows up, the following Assert.Contains still fails with a clear message. The rematch checks are unchanged: after tapping Accept, the screen shows "scene: game", no IDMatchRecive, and my HP label at "3000". I'll also update the comment to say why the match length varies.